When a screen in the app sends a group invite or saves a group's allowance, it has to dig through the API client's last-error state by itself to learn what went wrong. The resulting messages are inconsistent. A plan-limit refusal is hard to tell apart from any other failure, and a dropped connection may show a raw server message. I want one place in the API client to turn a failure into user-facing text, and I want allowance saves to report clearly when a plan cap blocked them. That way every screen shows the same, localized explanation.

The API service wraps HttpClient with generic GetAsync, PostAsync, PutAsync, DeleteAsync and file helpers. On failure these return null or false and record the details in LastError, LastStatusCode, LastErrorCode and LastFailureWasNetwork. Each caller then reads those properties and picks a message. For an invite or an allowance save, that means the same bookkeeping is repeated at each call site: pick PUT or POST and the right route, check for null, decide whether the error code is a plan limit, and map the code to text. That repetition is where the inconsistency comes from. The contract also seems to live in a separate Interfaces namespace that the dialogs import. I plan to declare IApiService next to ApiService, in PrivaVio.MAUI.Services, and drop that import wherever it appears.

I add two operation-level methods and keep the generic calls underneath. InviteMemberAsync posts to groups/{groupId}/invite. It returns the response together with LastError, and the error is set only when the response is null. SaveAllowanceAsync takes an optional allowance id. With an id it PUTs to allowances/{id}, and without one it POSTs to groups/{groupId}/allowances. It returns whether the save succeeded, the saved AllowanceDto, and a small LimitRefusal record carrying the code when PlanLimits.IsLimitCode recognises LastErrorCode. A dedicated record lets callers react to plan caps, for example by offering an upgrade, without string-matching. A plain bool would lose which limit was hit.

Turning a failure into text goes in LastFailureMessage(fallback, maxLength, loc). A network failure comes first and always yields the connection error, whatever code was recorded. Next comes an "err_" key built from the error code. I treat a translation equal to its own key as "no translation", which is probably how the localization service reports a missing key; that needs confirming. When a translation exists, maxLength is formatted into {0}, so messages such as "too long, max {0}" work. Otherwise the server's LastError is used, and if that is blank or whitespace, the caller's fallback. I skip the lookup entirely when LastErrorCode is null, so I never look up a bare "err_".

One edge case needs a look. SaveAllowanceAsync reads LastErrorCode even after a successful save. If the generic calls do not clear it on success, a stale limit code from an earlier request would come back as a refusal next to a saved allowance. I need to confirm that the reset happens at the start of each request. I also need to check that PlanLimits.IsLimitCode tolerates null. Call sites that do their own invite or allowance handling should move to these methods. Any test doubles of IApiService need the new members.

Tests should cover these cases. The message method must return the connection text whenever the failure was a network one. A translated code must be formatted with maxLength. An untranslated code must give the server message, and a blank server message must give the fallback. The allowance save must choose PUT with an id and POST without one, and must produce a LimitRefusal only for limit codes. The invite must return a null error on success.